Opening the new-account form should only preview the next account number. Today it seems to use up a number, so cancelled forms probably leave gaps in the account sequence. Also, when the "Confirmar siempre" setting for new accounts is on, a new account is saved without its data being confirmed. It should be saved only after the user confirms each piece of data. Editing an existing account should not ask for this.

Right now `extractID` formats the office ID and the number it gets from `retrieveNextIndex(IndexesID.cuentaID)`. The summary says this number is only for display while the form is open. Going by the new comment's "without taking it", `retrieveNextIndex` probably takes the index. If so, every form that is opened and then cancelled burns a number. I'll read the counter through `processIndex(IndexesID.cuentaID, curEmpleadoID, 0, IDtype.operativeID)` and add one. I'm assuming the 0 asks for the current value without advancing it, and I still need to check that in `processIndex`. The real ID still comes from `processID` when the account is saved. The preview can also differ from the saved number if another user creates an account first, which is acceptable for a display value.

In the save path, after the existing validation branch, I'll check `spParametroID(ParametrosID.confirmacionDeCuentaNueva) = "True"` only when `editar` is false. When it is set, the account data get confirmed one by one. If the user rejects any item, I re-enable `cmdCrearCuenta` and `ControlBox` and exit, as the earlier failure branch does. Tests should pin down three things. Opening and cancelling the form leaves the counter unchanged. With the parameter on, declining a confirmation saves no account. In edit mode no confirmation is asked.